When the player tries to move an item from the bag into a full big box, or from the box into a full bag, nothing happens and nothing says why, so it looks like a broken click. The move should still be refused and the stack left where it is, but the player should get a short tip saying which container is full.

In UIItem, the click handlers for moving a stack between bag and box already check whether the target can take it. When it cannot, they fall into an empty else branch. The item stays put, which is correct, but the player gets no feedback. The fix is to show a tip in each of those else branches through GlobalFunction.ShowTip, for about one second, with localized strings under the keys tip_box_full and tip_bag_full. I am not adding a pre-check or greying out the buttons, because the code already decides fullness at exactly this point. Those keys still need entries in the localization data, probably reading "The big box is full." and "Your bag is full.", since the test expects those texts.

The test builds a save with a big box holding sixteen distinct stacks and a bag holding twelve. It tries a move in each direction and asserts that the matching tip appears in the log. The counts must stay at 12 and 16 afterward, which pins down that a refused move drops nothing and duplicates nothing.